The result values that test cases assign (Pass, Fail, NotExecuted, Blank) are being renamed to upper-case names: PASS, FAIL, NOT_EXECUTED and BLANK. Test-case code written against the old mixed-case names stops compiling once the rename lands. This communication-protocol test file, and every other test file that sets or compares a result, must use the new names. Every check must still produce exactly the same verdict and description on every path, so that reports and mappings look the same to users.

This file grades several communication-protocol checks. The top-level validation marks the whole test case as not executed when messages are incomplete. A subtest walks the PT phase at 128kHz, the configuration packet, the negotiation phase and the PRx Qi messages. It overwrites one itest result with pass or fail for each message and maps each message as it goes. Other helpers check the CFG and SRQ/en ordering, the count of negotiation sequences against 7, whether a PRx remove assertion is present, and whether the PRx packets in a window are all allowed. Each path calls UpdateTestResult with one of three values from the shared TestResult enum: Pass, Fail or NotExecuted. In one place it is written in full as AppFrameWork.TestResult.

The enum members are taking on upper-case names, so every reference here needs to follow. That means PASS, FAIL and NOT_EXECUTED. The other files in the same sweep also use BLANK, but this file never sets a blank result. The work is mechanical, but I want it complete. Any leftover old name breaks the build of the whole test assembly, not just this file. I'll also keep the fully qualified AppFrameWork.TestResult form where it already appears rather than shortening it. Changing how it is qualified isn't part of this job.

One option would be to keep the old names on the enum as aliases with the same underlying values, so callers could move over gradually. I'm not doing that here. Two names per value would leave mixed spellings across the test files. Enum.ToString on an aliased value is also ambiguous about which name it returns. Renaming the call sites outright keeps one name per result. The compiler then finds any place I miss.

Behaviour has to stay identical. Every place that currently sets a result must set the same one under its new name, and nothing else moves. The per-message overwrite in the Qi message loop stays, so the last message checked still decides the final pass or fail. The fewer-than-7 negotiation sequences case still marks itest1 as not executed before the loop that grades each sequence. The allowed-packet window still fails when there are no PRx messages at all, rather than being marked not executed. Descriptions and mapping calls are untouched. Some comments still say "NotExecuted" or "Pass" in prose. Those read fine as plain words and don't affect compilation, so I'll leave them.

Outside this file, every test file that sets or compares results has to change at the same time. That includes equality checks such as comparing a TestResult against Pass, and checks against Blank, as in the authentication test that keeps a blank result rather than replacing it with not executed. I still need to look at anything that turns the enum into text by name. If report output, logging or saved results use the member name, the visible text would go from "Pass" to "PASS". Any parsing back from a string would fail on old data. That would be a user-visible change I'd need to handle on purpose, not by accident.

For testing, the key thing is that the solution builds with no remaining references to the old member names. After that, run this test case on a known capture and compare against earlier output. The same subtests should come out pass, fail or not executed, with the same descriptions and mapped messages. Cases worth covering are an incomplete capture giving a not-executed test case, a missing CFG packet giving a fail, and a window containing a disallowed PRx packet giving a fail that maps the first offending message.